On Mono, the client-type table form (tb_tipocli) does not reliably show its rows. After the form loads, and after every save or update that reloads TB_TIPOCLI from the database, the grid can come up empty even though the data is there. Users cannot see or check the client types they just saved. The form should also open the database of the company it was opened for, as the other client forms do. The grid should always show exactly what the database holds after each reload, on Mono as on Windows.

Right now the form's Load handler calls assegnadir, builds the Jet connection string from G_dir, and fills TIPOCLIDataSet1.TB_TIPOCLI while grd_tipo is bound through TBTIPOCLIBindingSource. The save handler has two paths. Both call EndEdit, Update and AcceptChanges, then Clear the dataset and Fill it again so the grid mirrors the database, and one of them exits early. A third handler, below grd_tipo_CellContentClick, follows the same Update, AcceptChanges, Clear and Fill sequence. Every one of these reloads happens while the grid is still bound.

Mono's DataGridView loses its rows when the list under it is cleared and refilled while it is bound. The table ends up with data, but the grid shows nothing. The fix I'm using elsewhere in the project is to set the grid's DataSource to Nothing before the Clear or Fill and rebind it to TBTIPOCLIBindingSource afterwards. I prefer this over adding Refresh calls or ResetBindings, because Refresh is already used after fills in the other forms and it clearly does not bring the rows back there. Rebinding forces the grid to rebuild from the current list, and on Windows it is harmless. I'll keep the unbind as close to the Clear and Fill as possible and leave Update and AcceptChanges untouched, since they work on the dataset and not the grid. Every reload site needs the pair: Load, both save branches, and the third handler. Missing one would leave an intermittent blank grid. In the early-exit branch the rebind has to come before Exit Sub.

Separately, the Load handler should set G_azi from AZI_codice before assegnadir, matching Dia_cli, tabcrm and clienti2, so G_dir points at the right company's folder. I still need to check that AZI_codice is actually reachable from this form and that whoever opens it sets it first. Otherwise G_azi gets an empty value and assegnadir may resolve the wrong directory. One thing to watch: if Fill throws, the grid stays unbound. Until then the exception propagates uncaught as it does now, since there's no Try around these calls.

A test should open the form under Mono and confirm that the grid row count matches the TB_TIPOCLI row count. Then it should add or edit a client type, save through each path, and confirm the grid again shows every row the database holds. It should also confirm the form reads the company database chosen through AZI_codice.